The weather (METAR) HTML table draws every piece of text and every icon through image URLs that point at the local endpoint, but the port in those URLs is fixed at 2112. If the local server runs on any other port, every image in the table breaks: the title, the temperature, all the label and value rows, the wind arrow, the summary and the raw METAR. The table should always address the same port the application's own local server uses, so that moving the server to another port needs no edit here.

Right now `ToString(bool fullHtml, int width)` builds the table from a series of `string.Format` calls. Each call passes the literal 2112 as argument `{0}`, and the format string places that argument after `http://127.0.0.1:`. These calls cover the title, the icon, both temperature branches, the time row, the four optional translated rows (clouds, visibility, altimeter, dewpoint), humidity, wind, the summary and the raw METAR. Several format strings use `{0}` more than once. The label and value rows use it twice, and the wind row uses it three times, once each for the label, the arrow icon and the value. Even so, each call passes the port only once. A comment inside the method admits the problem: port 2112 is written out in every URL, so changing it means changing all of them.

The cause is duplication. The port is a fact about the local server, not about this weather model, yet the model restates it a dozen times. When the server's port differs from 2112, nothing fails loudly. The HTML still renders, but every image points at a dead address.

The fix is to read the port from the place that owns it. I expect `FSRadioMain` exposes it as `ServerPort`, and I still need to confirm that it exists, is readable from here, and holds the value the server actually binds to. I prefer this to a private constant in this file. A constant would remove the repetition inside the method but would still be a second copy of the server's port, which is the same bug in a smaller form. Because `{0}` is already one shared argument in each call, the change is only the argument in each call. The format strings, the placeholder numbering, the URL encoding of the text and of `AppSettings.ButtonColor`, and the width logic all stay exactly as they are.

Edge cases are few. `string.Format` renders the port whatever its numeric type, so the URL shape does not change. The places that reuse `{0}` pick up the new value automatically, which is why each call needs only one edit. When `info` is null the method still returns an empty string without touching the port. I should check when `ServerPort` gets its value. If this method can run before the server has chosen its port, the URLs would carry a default or zero, and that ordering needs a look in `FSRadioMain`.

Beyond the arguments, the documentation must follow. The summary comment names port 2112, and it should name the server port instead while keeping the rest as it is: the empty string for a null `info`, widths of 294 or width minus 294 (800 gives 506), and full width for the title, summary and raw rows. The inline warning about changing every URL no longer applies, so I keep only its note about URL encoding. Other files that build similar local URLs probably carry the same literal and deserve a search, but nothing else has to change for this method.

A test should set the server port to something other than 2112, build a populated model with icon, translations, temperature and wind, and assert two things. Every `http://127.0.0.1:` occurrence in the output should carry that port, and the string 2112 should not appear at all. The same test can confirm that the width parameters and encoded text are unchanged for fullHtml true and false with width 800.